TemplateView's page-load and grid-header code is cluttered with redundant conversions: query-string values that are already strings get `.ToString()` called on them, and the "News"/"Alert" header checks wrap the cell text in `Convert.ToString` and compare it against string literals that also have `.ToString()` called on them. This noise makes the code harder to read and review. The cleanup should leave behaviour exactly the same: the same hidden-field values, the same column visibility for News and Alert, and no change for users.

Right now the load path checks each query-string key (profName, tempName, profId, ProfileString) for null. It then calls `.ToString()` on the value before trimming, upper-casing, or splitting it into the hidden fields. `Request.QueryString[...]` already returns a string, and the null check runs first, so `.ToString()` does nothing useful. Dropping it keeps the same values and the same exceptions. In particular, `Split(',')[1]` still throws if ProfileString has no comma. I'm leaving that as it is, because this pass only removes redundancy and does not change behaviour.

In the header loop, `gvRow.Cells[index].Text` is a string property and it has just been set from `strColNames[index]`. So `Convert.ToString` around it is redundant, and so is `"News".ToString()` on a literal. One subtle point: `Convert.ToString` given a string returns it unchanged, so a null property would stay null either way. The `==` operator on strings treats null and empty both as not equal to "News", so the result of the comparison does not change. The comparison stays ordinal and case-sensitive, as it was.

I'm not reworking the nested ConfigManager checks or adding a helper for the query-string reads. That would go beyond a simple tidy-up. Nothing else needs to change. A check should confirm that the hidden fields get the same trimmed and upper-cased values for the same query strings, and that the News and Alert columns hide under the same config flags as before.